The two three-argument DataCheckerController constructors, one taking a FeatureExplorerUserControl and one taking a WebFeatureExplorerUserControl, chain to the four-argument overload through an explicit delegate cast on null. That cast is noise. The constructors should read cleanly, pass a plain null, and behave exactly as before.

Today both convenience constructors forward document, control and rootNodeCaption to a fuller overload. For the fourth argument they pass null cast to GenericDelegate<UniversalController>. A cast like that is only needed when a bare null would match more than one overload. Here it probably just repeats what the compiler can already work out from the first three arguments. I want to drop it so the chaining reads simply, with nothing else changing: same target constructor, same null for the delegate.

The risk is ambiguity. Before I remove the cast, I still need to check every four-parameter constructor of DataCheckerController for each control type. If any other overload takes a reference type or nullable type in that last slot, a plain null becomes ambiguous and the build fails, or a different overload gets picked. A test should construct the controller through each three-argument constructor and confirm it behaves the same as passing a null delegate to the full constructor.